Exam cards on the examinations start page are built with an explicit "is my exam" flag, which is hard-coded to false even for booked and pre-booked exams, so the card claims to know something the caller gets wrong. Cards should be built from the exam alone, the same way on every page that shows them, without callers passing that flag.

Today `ExaminationsStartPageViewModel` loads `GetMyExamsAsync` and maps both the suggested exams and the booked-or-pre-booked list through `_examinationViewModelsMapper.MapCard(exam, isMyExam: false)`. The booked list is the user's own exams, so passing false there is misleading. The flag is the wrong thing to ask each caller for. The home page and search view models that build exam cards call `MapCard(exam)` with the exam only, so I am dropping `isMyExam` from `MapCard` rather than passing true for the booked list. Passing true would keep every caller responsible for a fact the mapper can probably work out itself, or that nothing needs.

Both calls here become `MapCard(exam)`. The materialised `bookedOrPreBookedExams` list and the event-id matching stay as they are, including null ids matching a suggested exam's null id. The `Prirobex.Presentation.Tools.Messages` using looks unused in this file, so I remove it. I still need to confirm the file builds without it and check any other `MapCard` callers. A test should check that suggested and booked exams both still produce cards, and that the booked-state matching on event ids, including null ids, gives the same result as before.